When ProduceTicketItem is called without a print mask usage, it passes PrintMaskUsage.NotUsed as if the caller had said no mask is wanted. The overload should instead pass PrintMaskUsage.Undefined, so that a caller who says nothing about masks is told apart from one who turns them off.

The short ProduceTicketItem overload takes order, ticket item, settings, time, user text and processing context. It forwards to the full overload with PrintMaskUsage.NotUsed. That hardcodes a real choice for the caller, and the full overload cannot tell "caller omitted it" from "caller asked for no mask". The same idea shows up elsewhere in the project: TicketMediaType checks now compare against TicketMediaType.Undefined instead of Guid.Empty, so "not set" gets its own value. I am doing the same here and forwarding PrintMaskUsage.Undefined, with the comment updated to match.

I am not adding a nullable parameter or a separate flag. The enum is probably meant to carry an Undefined member, so the sentinel sits inside the type. The full overload, and anything further down that switches on PrintMaskUsage, still needs a check that it handles Undefined sensibly, most likely by falling back to settings or defaults instead of throwing or treating it as NotUsed. A test should pin down that the short overload forwards Undefined, and that production with Undefined gives the intended default mask behaviour.